In the Lutron shades refresher, the local list holding the lift values of a group's member shades has a vague name, `sets`. That makes the group refresh loop harder to read. The list should be named after what it actually holds, with no change in behaviour.

In the group refresh loop I filter `Shades` down to the members of `group.Members` and project each one's `Lift` into a list called `sets`. That list feeds three places: the console message with the count, the guard `Count > 0`, and `group.UpdateLift` with the average. The name `sets` reads like setpoints or a collection of sets, not the current lift readings, so anyone scanning the loop has to look back at the LINQ to see what is being averaged. Renaming it to `lifts` makes the averaging line explain itself.

This is purely local, so nothing outside the method is affected. The console text keeps the same format with the same count. The empty-group guard still stops `Average()` from being called on an empty list. No test needs to change. If there is a test, it should still show that a group's lift becomes the mean of its members' lifts and that a group with no members skips the lift update.